On the main window, the encrypt and erase-flash buttons should each open their dialog using the language set in the window's configuration. When the language is English, the dialog titles should be "SDK Encryption" and "EraseFlash", and the main window title should be "SPV40 Firmware Tool". Nothing currently checks that this start-up path works, so a break here would go unnoticed.

The existing tests cover the dialogs on their own, not the main window that opens them. So nothing checks that main_form hands its renrelor_config, and with it language_flag, to the encrypt and erase-flash dialogs. The dialogs probably pick up their language from that config, so a missing hand-off would show up as titles in the default language. The main window's own title and its button wiring may also need work in the main form, which I still need to look at.

I want one test that sets language_flag to 1 before Show, then clicks btn_encrypt and btn_eraseflash through PerformClick. It should check the main title and the dialog titles in order. The dialogs are likely modal, so each click blocks. A WinForms Timer still ticks inside the modal message loop, so on each tick I record and close every visible open form other than main. The list of titles also shows that each click opened exactly one dialog. Both the form and the timer sit in using blocks. Parallelization is already turned off, because the forms share one display.